The faction manager is only created in the wave attack scene setup, so other scenes built from the shared test-area flight setup have no "Factions" object. Every flight scene built on that setup should get a faction manager, and the wave attack scene should still end up with exactly one.

WaveAttackScene currently calls TestAreaScene.Flight(ERunningMode.AmbushEvent) and then adds a FactionManager under "Factions" itself. Flight already sets up the running mode, the shared managers, the EnemyManager and the World, so the faction manager is the odd one out that each caller has to remember. Any other scene that uses Flight probably lacks factions unless it adds them the same way. I am moving the Add<FactionManager>("Factions") call into Flight, right after the EnemyManager. Adding it separately to each scene would work but would keep the duplication.

Once Flight creates it, the call in WaveAttackScene has to go. Otherwise that scene would have two FactionManager objects, which probably breaks any single-instance lookup. The Factions using directive then becomes unused here and moves to TestAreaScene. A test should build the wave attack scene and check that there is exactly one FactionManager. A second test should check that a plain Flight scene now gets one too. I still need to look at any other callers of Flight to make sure none of them add their own.